The shared helper that sends REST requests is gaining a second argument, so the menu detail upload no longer fits it. Creating the product on /api/Prodotti for a menu detail must keep working as before, so each detail still links to its product.

For a menu detail, this code builds a POST to /api/Prodotti with a 120000 ms timeout and a ProdottoDtoSave carrying the article's IdCloudArticolo and the optional CombinazioneId. It sends the request through SendRequest<ProdottoDto>. When the response has an Id, it copies that into ProdottoId on the nested MenuRistorazioneDettaglioDtoSave. The helper's signature probably now takes a second parameter as part of the wider porting rework. This call still passes only the request, so it has to be adapted.

This call site has nothing meaningful to supply for the new argument, so I pass null explicitly. I do that rather than rely on a default, so the choice is visible here. I still need to check what the helper does with null and make sure it matches the old single-argument behaviour. The other callers of SendRequest in the project probably need the same look. A test should confirm that the product POST body and endpoint are unchanged. It should also confirm that ProdottoId is set when an Id comes back and stays unset when the response or its Id is null.